When a record set is binary-serialized while backed by a non-serializable provider, the in-memory copy made at that point should hold the set's actual rows under the contract fields. Otherwise the deserialized set may not match what the caller saw before serializing.

Today `OnSerializing` swaps any provider that is not a `SerializableRecordSetTrinketProvider` for a new one built from the live provider plus `contract.FieldNames`. That constructor probably projects the provider's data onto the fields itself. So the snapshot comes straight from the underlying provider, not from the rows the record set exposes through `__Data`. If the set's own view of its rows differs from a raw read of the provider, the serialized copy is wrong.

I plan to build the in-memory provider from the field names and `__Data` directly. That makes the snapshot reflect the set's rows under the contract fields, and I'll update the doc comment to say so. I still need to check that the constructor taking field names and data exists with that order, and that `__Data` is fully populated at serialization time rather than lazily filled.

A test should serialize a set backed by a live provider, deserialize it, and assert the rows and field values match what the set returned beforehand. It should also confirm the set no longer shares data with its source afterwards.